The example host's Main only recognises --prefs when it is the very first argument. There is also no way to pick the runtime platform from the command line. Arguments should work in any order, and testers should be able to run the game as a chosen platform to exercise platform-specific behaviour.

Right now Main reads a prefs path only when args[0] is exactly "--prefs" and args[1] exists. The cleanup rule is keyed on args.Length <= 1, not on whether --prefs was given. Adding any second option would break this: the prefs path would be ignored if it came second, and the stale temp prefs file might survive or be deleted for the wrong reason. I'll find each flag with Array.IndexOf and take the value only when at + 1 < args.Length. Deleting the default file will then depend on --prefs being absent. That is cheaper than writing a full argument parser, which the example doesn't need.

For --platform I'll parse the value into RuntimePlatform with Enum.Parse, ignoring case, and hand it to Host.SetPlatform before scenes register and the host starts. Whether Host.SetPlatform already exists, or still needs adding, needs a look. An unknown platform name will throw, which is acceptable for a test harness. A --platform flag given as the last argument with no value is simply ignored. Tests should cover --prefs in second position, --platform with mixed case, and that the default prefs file is deleted only when --prefs is absent.